The model and data-access code has accumulated clutter: redundant string conversions, unused debugging locals, unclear names such as a local called `var`, and a semicolon stranded on its own line. I want it tidied so it reads clearly, with no change in behaviour.

Both constructors in this model class copy fields from a variable. Each sets Category to "" when ParmCategory is null and otherwise calls ToString() on it. ParmCategory is probably already a string, so that call only returns the same value. I will drop it and keep the null check, so a null still gives "" and any other value passes through unchanged. A `?? ""` would do the same job, but I will keep the existing conditional so the edit stays small.

The same pass covers nearby clutter. In the save path, the Added and Deleted lists named a and c are built but never used, so they go. Only the modified entries are needed. I will rename x and `var` to entry and variable, and move the stray semicolon after the "_666_" assignment back onto its line. In CreateExterns, `inputs` becomes `trueText`, because it holds the text of true. Tests should confirm three things: Category maps null to "" and keeps other values, modified Element entries still get a fresh TimeStamp, and a Variable with a null FunctionParameterGuid still receives "_666_".